Creating an invite-only competition fails to report analytics. Today only public and private competitions get an event name, so reporting an invite-only one ends in an ArgumentNullException rather than a report. Invite-only creations should be reported under their own event, separate from public and private, so they can be counted on their own.

AnalyticsFactory.ReportCompetitionCreated switches on CompetitionVisibility and calls SetName only for Public and Private. Any other visibility leaves the name null, and Build then throws ArgumentNullException, as the doc comment says. InviteOnly falls into that gap. I could fold InviteOnly into the private event, but that would hide it in the data. Giving it a distinct name, competition_created_invite_only, alongside the existing public and private constants in EventName matches how the other two cases work. The doc comment needs updating so it no longer says only Public and Private set a name. Other visibilities still throw, and so does a null competition. I leave that as it is.

The test should start the app through ProgramStart.Api so the real IAnalyticsService is wired up. It should report an InviteOnly CompetitionDetail with a title, then cast to AnalyticsService and check that Reported has an entry starting with "event: competition_created_invite_only". Matching on the prefix keeps the test from depending on how the title is formatted as the value.